The send-back test in ReportRemarkTests does not exercise what a radiologist actually does. It injects a made-up report 7 of exam 104 through the test server's report data. Then it calls SendBackReport on the reporting state directly, which skips the Send back button entirely. So it never proves that a resident's signed report opened from the radiologist's Reports to sign off list shows a usable Send back button, or that clicking it asks for a remark and invalidates the report. The test should follow the real path on the shipped CT CHEST report, through the button. The resident's correct-and-sign round trip should follow from there.

Right now the test builds its own report with the static helper Report(status, author). It adds a Report element with Key 7 and ExamKeys 104, status PV, author 13 and reviewer 11, and a tiny RTF body. It opens that in ReportJobTests.ReportingArea, which defaults to accession A1004 from the New studies list. Then it fires area.State.SendBackReport with a hand-made SendBackReportEvent. So the remark window and the server side get tested, but everything the user touches before the state machine does not. That means the work list item being a Report, the embedded view showing the send-back button, and the click path are all untested. The injected report also is not part of any shipped list, so it can never show up in Reports to sign off.

The cause is that ReportingArea can only open a study, never a report, and only from list 102. The helper in the other test file now lets me pass a list ref, 103 for the radiologist's Reports to sign off. OpenText now picks any IWorkListItem by the "study.accession_number" attribute instead of a PacsStudy. With that in place, I can open the shipped resident report of CT CHEST, accession A1005, from list 103. The fabricated Report helper can go, and the class summary should describe the CT CHEST case instead of report 7 of exam 104.

I want to drive the real button, not call the state method. First I assert that TaskData.Instance.WorkListItem is a ZenlaDex.Ris.Framework.Report, so the open really went through the sign-off list. Then I take ViewRegistry.Instance.EmbeddedReportingView and assert SendBackButtonVisible and SendBackButtonEnabled. The button itself is a private field, sendBackButton, on EmbeddedReportingView, so I have to use reflection to get at it. Before PerformClick I call ReportingArea.ChooseTabOf so the button's tab is selected. A control on a hidden tab would probably not behave as it does for a user. I could have added a test hook to the view instead, but reflection keeps production code unchanged, and the test already reaches into private fields this way elsewhere.

The remark text and the body the resident types should fit a chest CT: "Please measure the nodule." and "Nodule 6 mm.". The assertions stay as they are. The report's Comment contains the remark, its Status is IL, and after the resident signs it is PV with LockedBy empty, author 13 and reviewer 11.

The second half needs care. Before, it simply added the sent-back element to an empty set of reports. Now the shipped data already holds the CT CHEST report. Adding a copy would give two reports, and area.Reports.Single() would throw. So I find the element whose Key matches sentBack's Key and replace it with sentBack, keeping the server state as the radiologist left it. Then I log in as "resident" and open A1005 from list 101, since the resident reaches the study from the CT work list rather than the sign-off list. NewReport should then land in EditReportOnTypedOnlyStationState on a typed-only station. Whether NewReport on a study with an existing invalidated report really resumes that report, and does not start a fresh one, is the assumption the assertions on author and reviewer check.

The test should pin down several things. The item opened from list 103 is a Report, and the send-back button is visible and enabled for it. Clicking it opens the remark window, and the remark is stored on the report with status IL. The main window takes input again afterward. The resident can then edit and re-sign that same report back to PV under the same author and reviewer.